Several generated model classes in the LORDEMEX customs data object namespaces cannot be referenced under the names the schemas and the calling code expect. Examples are PIVConsignmentItemDetailsType and RailwayStampDetailsType in v1.4.13, CADocBaseType and SealDetailsType in v1.5.2, DisinfectionDetailsType in v1.9.3, ExchangeRateType in the v1.4.13 simple types, and StatusDetailsType in v0.4.14. Those names exist today only with a numeric suffix, or only under a different suffix, so code that uses them does not compile. Every type name in use should resolve to the existing model with the same shape and behaviour, and nothing else should change.

This file is a flat set of alias classes, grouped by schema namespace. Each alias is an empty class that derives from its counterpart. Sometimes an unsuffixed name such as CATransportMeansDetailsType derives from a suffixed one like CATransportMeansDetailsType_1_4_13. Sometimes a suffixed name such as CVDMethod236CalculationDetailsType_75 derives from the plain one. Some inherit across namespaces by a global:: qualified name. The pattern lets code refer to one model under several names with no duplicate member definitions.

The need is that some names now referenced elsewhere have no declaration. In v1.4.13 that covers CVDMethod1CalculationDetailsType_249, PIVConsignmentItemDetailsType and RailwayStampDetailsType. In v1.5.1 it covers GRAPresentedDocDetailsType_77. In v1.5.2 it covers a batch: CADocBaseType, CustomsPersonDetailsType, PIATConsignmentItemDetailsType_171, PIPresentedDocDetailsType, PIShipmentLocationDetailsType, PermitGuaranteeDetailsType, SealDetailsType, the two signatory types, UnloadWarehouseDetailsType_142 and VetReleaseOrganizationDetailsType. It also covers ECPresentedDocDetailsType_48 in v1.8.1, a group in v1.9.3, ExchangeRateType and TNVEDNoteKindCodeType_48 in the simple types, StatusDetailsType and UnifiedAuthorityDetailsType in v0.4.14, and WorkScheduleDetailsType_167 in v0.4.16. The other files show that v1.9.3 classes are getting a CreateEmptyFields helper, and that some v1.4.11 files are dropping unused M and A using aliases. This suggests more of the model is being reworked around these names.

I stay with the existing approach of one-line derivation. I could copy member definitions or rename the base classes. Copying would duplicate serialization attributes. Renaming would break every caller that uses the suffixed names now. Derivation keeps a single source of truth. Each alias has to point the right way. If the suffixed class carries the members, the plain name derives from it. If not, the suffixed name derives from the plain one. I need to check each base really exists in that namespace, because a wrong direction or a missing base stops the build.

For cross-namespace bases I use the fully qualified global:: form, as the file already does. The simple-type ExchangeRateType in v1.4.13 derives from v1_4_11.ExchangeRateType_250. That is the same base the existing ExchangeRateType_134 uses, so both names share one implementation. WorkScheduleDetailsType_167 in v0.4.16 derives from the v1.10.0 class of the same name. The global:: prefix avoids any clash with a local class of that name. I also keep each insertion in alphabetical order within its namespace, so the file stays easy to compare.

Edge cases need care. The new alias must not collide with a name already declared in the same namespace, such as a plain type in another file with the same name. I should check this for each addition, above all for PermitGuaranteeDetailsType in v1.5.2, because v1.4.13 already has a PermitGuaranteeDetailsType_126. A derivation must also not close a cycle. PIVCargoPackagePalletDetailsType in v1.9.3 derives from _63, so _63 must not derive back from it. Since CreateEmptyFields in v1.9.3 walks base types and fills AlbModelBase fields, it skips any field type without a public parameterless constructor, and an empty derived class gets one only if its base has an accessible one. That probably holds here, but it is worth a look.

A test should first confirm the project compiles. It should then build each new alias by reflection and check that it is assignable to its intended base. For a few, such as SealDetailsType and CADocBaseType, it should serialize an instance and compare the XML element names with the base type's output. Serialization attributes may not carry over to the derived type, so the root name has to be checked.